The shapes exporter still formats its X, Y, width and height attributes through a string helper with an unclear name (uUy.GTmq from PUi), while the shared string helpers now have readable names. The export code should use the readable helpers, with exported attribute values unchanged, so the formatting calls are easier to follow and maintain.

Right now this file imports the PUi namespace and calls uUy.GTmq on this.rmpw's X, Y, Width and Height. It writes the results into the dictionary returned by Nmps. The comment matters here: shared style attributes are collected first, so the position and size written afterwards replace any key with the same name. That ordering has to stay exactly as it is. The calls to impm and CPathDataCommon.dmpW after it are untouched.

In the other files I fully qualify MelsaVan.StringExtensions at each call. In this file I would rather alias uUy to that class. The call sites then keep their short prefix and only the method name changes, from GTmq to ToCultureString, the same mapping used elsewhere.

I have to drop the PUi import. If I keep it, a uUy alias next to a PUi.uUy type would probably be ambiguous or bind to the wrong class.

The helper's name suggests the output may depend on culture. A test should check that the four attribute values are identical to the old output, including the decimal separator under a non-invariant culture. It should also check that a shared style key for position or size is still overridden.